In the filter-dialog entry points, the calls that marshal to the UI thread carry a redundant `this.` qualifier on `BeginInvoke`. This is inconsistent with the surrounding style. Tidy these calls so the code reads cleanly, with no change in behaviour: dialogs must still be queued asynchronously without blocking the caller.

The public entry points for the rank-filter dialog and for showDataFilterDialog call `this.BeginInvoke` with a delegate (ShowRankFilter or ShowDataFilter) and an argument array. As the comment says, BeginInvoke queues the dialog on the control's thread and returns at once. The `this.` qualifier adds nothing, because BeginInvoke is an inherited instance member and the unqualified name resolves to the same method. I drop it from both calls. The delegate construction, `this.showRankFilter` and `this.showDataFilter` inside it, and the object arrays stay exactly as they are.

I am not switching to Invoke or removing the marshaling. That would either block the caller or run dialog code off the UI thread, and the comment says the caller does not wait for the dialog. Nothing else depends on this change, though other qualified calls in the class probably deserve a look for consistency. A test needs no new assertions beyond confirming that the dialogs still open asynchronously when called from a non-UI thread.